Several local variables in the flat launcher menu have names that do not match what they hold. The element parsed from the "FlatLauncherSave" interface is called an exit element, and the URL read from the txtUrl field before the web browser opens is called a command. A reader following the save and web-browser paths is pointed the wrong way. The names should describe the values, with no change in behaviour, so the code is easier to maintain.

In the save handler, the RawElement from ndRender.ParseInterface("FlatLauncherSave") is held in ltExit. That variable then gets the two click handlers through MouseClick and is passed to SetContent. Nothing about it concerns exiting, so I rename it ltSave to match the interface it comes from. In the lblGO branch, the value read from the txtUrl key of the clicked button's parent panel is called prCommand. It falls back to "about:blank" when empty and is passed to axDesktop.SetWebBrowser. That is a URL, not a command. Naming it prCommand also invites confusion with parCommand, which is the DiceCommand being handled in the same method. I rename it prUrl. Both variables are local, so the rename stays within their scopes and no signatures change.

This is a pure rename. Program flow, the empty-string check and the exception handling stay as they are. The existing comments already talk about the click handlers and about reading txtUrl, so they need no edits. The related edits elsewhere in the project are the same kind of clarity work: clearer local names and dropped redundant casts. No new test is needed. The existing behaviour to pin down is that an empty txtUrl still opens about:blank and the save page is still shown whatever MouseClick returns. A build confirms that no leftover reference to the old names remains.